Master-table lookups in the title and completion screen carry leftover clutter that makes them harder to read. One `Find` call builds its own inline always-true lambda even though a matching `judgeDelegate` sits unused just above it, with a parameter named like the type. Another allocates a list that is thrown away immediately. Tidy this without changing which titles or completion counts are shown.

In the title method, `judgeDelegate` is declared with a lambda whose parameter is named `MasterRecord`, which reads like a type name. It is never used, because `titleTable.Find` gets a separate inline lambda that also returns true. I'll rename the parameter to `record` and pass `judgeDelegate` to `Find`. Both predicates accept everything, so `titleList` comes back the same, and the reverse scan over Collection order that picks the title is untouched. In the completion section, `typeList` is set to a new `List<CatMasterRecord>` and then overwritten at once by `catTable.Find(judgeDelegate)`. Assigning the `Find` result directly drops a wasted allocation and changes nothing else, unless `Find` can return null. In that case the old code would fail at `typeList.Count` anyway, so that stays the same.

The same allocate-then-overwrite pattern shows up in other callers of `Find` on cat and location tables, and those get the same cleanup. No behaviour should change. A test should pin the chosen title for book counts at and around each Collection threshold, and pin the logged cat-type count against the catalogue count.